The cookbook manager class is one long file that mixes the core work (loading, saving, watching files, pictures, the recipe box) with the import and synchronisation features. Those features are still unfinished: several members return nothing or throw NotImplementedException. The same is true of the server-recipe conversion inside the cookbook data class. Please move the import and sync code of both classes out into separate source files. Callers must not notice any change. The goal is that the unfinished features can be worked on, and reviewed, apart from the stable core.

Right now KochbuchManager holds everything in one class body. That includes the SyncEnabled and Server properties next to MainView and Data. At the bottom sit two regions. "Import" has checkClipboard, Import, CheckCommandLine and the shared CheckCommandlineRemote. "Synchronisieren" has GetRecipeConflict, LoginNewToken, LogoutSyncro and RemoveDefaultCategories. These are mostly placeholders: they return Nothing or False, do nothing, or throw NotImplementedException. KochbuchData has the same problem with ConvertServerRezeptToLocal, which sits between the source-list helper and NextRecipeKey.

I'll mark both classes Partial. Then I'll move each region, word for word, into its own file holding a partial class. SyncEnabled and Server go into the sync file, because they belong to that feature. The KochbuchData server conversion gets a small partial file of its own. I could have pulled these features out into separate helper classes or interfaces, and that would look cleaner. But it would change the public surface that the UI and any remote command-line callers depend on. Partial classes keep every member on the same type with the same signatures and accessibility.

There are a few things to check. Server is a ReadOnly auto-property, so it can still only be set from inside the class; moving it to another partial part doesn't change that. The Partial keyword has to go on the existing declarations, and the new files must compile in the same namespace and project. Any Imports those members rely on, probably ValdaVio.TranslationLib or others, need to be repeated in the new files. For testing, it should be enough to build the project and confirm that callers of Import, checkClipboard and the sync members still resolve and behave as before.